Several callers refer to members of the folder/label structure enum that do not exist, either as different spellings of existing options or as two options the enum has no value for. Those references should resolve so the code builds, and the existing options must keep their meaning.

The enum lists options such as OriginalFolderStructure, OriginalLabelAndFolderStructure, PstFolderStructure and PstLabelAndFolderStructure, each carrying a Description, and their values come from declaration order. Callers use names like OriginalFolderPaths, PstPathWithLabel, PstPathWithPersonalLabel and OriginalAndCustomLabels, which the enum does not define. Rewriting every caller touches many files, and the same gap is being closed in other enums in the same way. So I add the spellings as aliases bound to their existing members, and add the two genuinely new options with explicit values 5 and 6.

I need to confirm that the implicit value of PstLabelAndFolderStructure is probably 4, so that 5 and 6 do not collide with it. Aliases share an underlying value, so ToString, Enum.GetName and Enum.GetValues may return an alias or a repeated value. That matters anywhere a Description is looked up through the member name, or a dropdown is built from GetValues. The two new members have no Description, so any code that renders descriptions still needs a look. Tests should check that each alias equals its target, that 5 and 6 stay distinct from the older values, and that the existing descriptions still resolve.